The region lookup helpers (province, city, county and town by outline, plus the inner-point search) use local names that are hard to read. Some are unclear, like the point list and the result list. Some say nothing, like xx, yy, xl, yl, xxxx and yyyy. One is a misspelling, filanme. Anyone reading or fixing these methods has to work out what each variable holds first. I want these locals to have names that say what they hold. Nothing about what the methods return or how they behave should change, and no public member, type or call signature should change.

The province, city and county queries all copy the incoming region into a list of Point2D called penweidian. They close the ring by appending the first vertex when the last one differs, then pass the list to snapper.SnapLineStrip. They collect each hit feature's "name" into a list called feashu and return it. The town query does the same, except it does not close the ring. The point-in-region name lookup also collects into a feashu list. The inner-point search starts at the box centre, held in xx and yy. It then halves the step size over and over, in xl and yl, and scans grid points held in xxxx and yyyy. The town query builds its shapefile path in a local spelled filanme.

Nothing here is broken at runtime. The cost is in reading the code. The names don't say what they hold, and the same ideas (outline points, collected names, step, grid point) look different from one method to the next. I plan to use one set of names throughout. The outline list becomes regionPoints and the result list becomes names. The centre becomes midX/midY, the step becomes stepX/stepY, the scanned point becomes gridX/gridY, and the path local becomes filename. The same concept then reads the same in every query.

I am keeping this to local renames only. Renaming readJinxihuaFileLater, jinxihuaXinZhengListForSwan or the jinxihuaXinZhengPoint type is tempting, since their names are just as unclear. But they are members or types, and other code in the project may call them. Renaming them would change the class's surface and would need a check of every caller. The fenshu divisor is also unclear. Its role as "number of divisions" is tied into the nearby comments, and I'm leaving it alone for now rather than rewording those comments too. The existing comments already talk about the ring closure, the duplicate names and the repeated enumeration of snapResults. Those are separate from naming, so I'm keeping this change free of any behaviour change and not mixing the two.

The edge cases are about scope and shadowing. In each method, the new names must not clash with an existing parameter, field or local. This matters most for filename in the town query and names in the methods that also use lambdas such as f => f.ID == snapresult.featureID. The point-in-region lookup already takes a parameter called filename in its own method, but that is a different method, so the town query's local does not collide with it. The compiler will catch any clash, and I also want to make sure no field with one of these names gets silently shadowed. The one comment that names a renamed variable, the example saying x from 100 to 110 gives xx = 105, needs to refer to midX instead, or it will be stale.

Nothing outside this file has to change, because only locals are renamed. Every method keeps its signature, return value and control flow. The ring-closure check, the snapper call, the try/catch around the name reads and the grid scan order all stay exactly as they are.

A test should show that behaviour is the same. For a fixed outline, the province, city, county and town queries should return the same lists of names, in the same order and with the same duplicates as before. For a fixed polygon and box, the inner-point search should return the same lon/lat. That covers both the case where the centre hits and a case where the grid scan is needed. For the point-in-region lookup, the same level-4 names should come back.